The table-holder object exposes its section, comment and text-box tables through opaque member names such as c_J77, c_QMX and c_YMX. Code that walks section boundaries is hard to read and review because of this. I want these accessed under descriptive names so that the section-iteration logic reads clearly, without changing any behaviour.

Today the section iterator reads section boundaries through Reader.c_J77.c_EZ5. MoveToNextSection advances _sectionIndex if it is below c_EZ5.Length - 2 and then takes entry _sectionIndex + 1 as sectionEnd. Initialize seeds _nextSectionBoundary from entry 1, mapped through GetFileOffset. The logic itself is fine. The problem is that nobody can tell c_J77 is the section table without tracing it. The same member is reached from the reader-element classification and from the SectionDescriptor loop that builds section property records. The comment (c_QMX) and text-box (c_YMX) tables have the same issue.

I'm renaming the members on the owning type to Sections, Comments and TextBoxes. I'm not adding wrapper properties beside the old names, because that would leave two ways to reach the same table. Every call site has to follow, including the ones in other files, and the rest still need a look for stray uses. The Length - 2 bound and the index arithmetic stay exactly as they are. A test should confirm that section boundaries and sectionEnd values come out unchanged on a multi-section document, including the final section where moved is false.